The file-sending page has no single step that stores an uploaded file on a document through the document service, either as an attachment or as the document's own file. That step is needed so uploads from this page reach the document under the current web company.

Today the page's upload event, UFile, just calls SalvaAllegato. I see nothing in this class that hands the file bytes to iWCl.ObjClsTDoc.UploadFile. Code elsewhere in the page probably expects a routine named doAllUploadViaWebService that takes the add flag, document id, content, file name, an error string by reference and a table name. I want it to be a thin pass-through to UploadFile, with the company taken from iWCl.objSession.SocietaWeb, so the service decides where the file lands. I'd rather not rebuild that storage logic in the page. bAggiunta goes in both as the first and the last argument of UploadFile. I still need to check what that last parameter means. sTabella is accepted but unused, probably only to keep the callers' signature.

The error text must come back through sErr, which is passed ByRef, so a failed upload shows the service's message. A test could drive the page through the running site, upload once with the add flag set and once without, and then read the SQLite data to check two things. The first case should store an attachment and the second should replace the document's own file, both under the right company.